The select helpers in the data access layer take a comparison operator as a plain string and paste it straight into the SQL text between the column name and the parameter. Whatever a caller passes, whether a typo, an unexpected value or a longer fragment, ends up in the statement sent to the database. We want these methods to accept only ordinary SQL comparison operators, in any letter case and with surrounding spaces tolerated. Anything else should fail early with a clear argument error instead of producing an unpredictable query. The same rule should apply across all the data access classes that share this pattern.

Every filtered select in this class builds its WHERE clause by plain string concatenation. The single-condition method, the two-condition AND overload, the overloads with one or two join operands, and the sorted variant all do this. The values are passed as @value, @value1 and so on through AddParameter, but operatorType, operatorType1 and the rest are inserted as raw text. The comment above the first method already says the operator "must be a SQL comparison such as "=", "<>", "<", or "LIKE"", but nothing enforces that. Any string that reaches these methods becomes part of the SQL.

The cause is that the operator, like the field name, is a piece of each condition that cannot be a parameter, so it was left unchecked. I want a single private static function in this class that normalizes and checks the operator, and I will call it at every place an operator is concatenated. It trims the input, maps null to an empty string, and upper-cases with ToUpperInvariant. It returns the normalized text only when it matches a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. Otherwise it throws an ArgumentException with the message "Unsupported comparison operator." and the parameter name operatorType. Returning the normalized form, rather than the caller's original string, means the statement only ever contains one of those exact tokens.

I considered replacing the string parameters with an enum. That would be cleaner, but it changes public signatures and every caller, and the current API takes strings. A whitelist keeps existing callers working as long as they already pass sensible operators. I am also keeping the helper private to this class rather than building a shared utility. The sibling data access classes follow the same shape and each gets the same small private helper, which matches how these classes already duplicate their query-building code.

Several edge cases follow from these rules. Lower-case "like" and " = " with padding are accepted and normalized. Null or blank input now throws instead of producing broken SQL. "NOT  LIKE" with two inner spaces is rejected, because only the outer whitespace is trimmed. Operators such as IN, IS or BETWEEN are not on the list. They would not fit a single scalar parameter anyway, but any caller relying on them will now get an exception, so the call sites probably need a look. The exception always names operatorType, even when the bad value came from operatorType2 or operatorType3. That is slightly imprecise, but the message is still clear. The check runs after the connection is obtained but before a command is created, so a bad operator means no statement is executed.

The same substitution has to happen in every data access class with these methods, in all five query shapes. Field names, join operands and the sort field are still concatenated as they are, and those deserve their own look separately.

Tests should check that each listed operator is accepted in mixed case and with surrounding whitespace, and that the returned text is the upper-case form. They should also check that null, empty, unknown words and strings containing extra SQL after an operator all throw ArgumentException before any query runs. Finally, they should run each overload with two or three conditions where only the second or third operator is invalid, to confirm that every position is checked.